ExternalCallHelper.DeepCopyByReflection cannot deep-copy objects whose fields hold arrays or generic lists. Arrays have no parameterless constructor, and lists carry constants that cannot be set. Copies of such objects should be independent, so later edits to the original do not show up in them.

Right now DeepCopyByReflection makes a new instance with Activator.CreateInstance on the object's runtime type. It then walks the fields found with Instance, Public, NonPublic and Static flags. For an int[] field, CreateInstance fails because arrays have no parameterless constructor. For a List<string>, the Static flag pulls in type-level members such as the default capacity constant, and setting a constant fails. Copying static fields was never right anyway, because they belong to the type and not to the instance.

I'll handle arrays first. I clone the array, and for rank-1 arrays I replace each item with a recursive deep copy. Multi-dimensional arrays keep only the shallow clone for now. I'll also drop Static from the flags so only instance fields get copied. The test copies a Holder that has an int[] and a List<string>, mutates the original, and checks that the copy still holds the old values.